The test host's "click" and "press" commands reach any active object by name, even a button whose collider is disabled. A real player tapping through NGUI could not hit such a button. Scripted runs can then pass through UI states a player can't, so disabled buttons should refuse taps with a clear error.

Today "click" finds the named active object and sends OnClick straight to it. "press" sends OnPress true, runs a frame, then sends OnPress false. The only check is that the object is active in the hierarchy. NGUI's camera only hits enabled colliders, so a button that is active but has its collider turned off still takes scripted taps. A script can click BtnUnLock on the sign panel without ever opening it, and a run can tap a game-over control before it is live. I'll put a small guard between Find and the message. If the object has a Collider and that collider is disabled, it throws an exception naming the object. Objects with no collider pass as before, so labels and other non-NGUI targets keep working.

This also means scripts in other tests must follow real timing. That probably explains the extra waits and the BtnEnter step in those tests, plus the remapped NeedUnLock paths. A test should check that clicking a disabled-collider button fails and that enabled ones still respond.